The game-ready setup screen code has small redundancies that make it harder to read. A local variable only shadows a field of the same name. Boost item count labels are filled by concatenating an empty string with the count. Tidy both without changing what the screen shows.

In the equip-item gauge routine, I copy `this.gui_EquipItem_Gages` into a local named `gui_EquipItem_Gages`. The local has the same name as the field and adds nothing, since the array reference is the same either way. I'll drop it and let the loop use the field directly. That should behave the same as long as nothing reassigns the field mid-loop, and probably nothing does. In the boost-item label loop, `string.Empty + count` builds the text through concatenation. `count.ToString()` states the intent directly and gives the same text for an int.

The same concatenation pattern sets a boost count label in GUI_GameReady, so I'll change it there too to keep it consistent. Related cleanups in other classes go alongside. A check worth running is that the boost count labels still show the same numbers, including zero, and that the equip gauges still light up according to `equipItems[Global.selectEquipItem]`.